When the print dialog is cancelled, the code still wires up the Mono print-preview workaround on the preview's toolbar, even though no preview is shown. If the preview window is reused on a later print, that stale wiring can probably make its Print button print more than once. The workaround should only be set up when the user confirms the dialog.

Right now, as soon as PrintDialog1.ShowDialog() returns, I loop over the ToolBar controls in ppv and attach a ButtonClick handler. The handler checks that the clicked button is at index 0. It then swaps in a StandardPrintController and calls pd.Print(). This runs whatever the result is. So a cancelled dialog still attaches a handler to a preview that never opens. If ppv outlives this call, and its field or lifetime still needs a look, every cancelled attempt probably leaves one more handler behind. The next confirmed preview would then print once more per leftover handler. On .NET the loop does nothing because the preview has no ToolBar, so the change matters only on Mono.

The smallest fix is to move the loop inside the DialogResult.OK branch, after ppv.Document = pd and just before ppv.ShowDialog(). The handler then exists only when the preview actually opens. This does not stop handlers from piling up across several confirmed runs if ppv is reused. Detaching the handler after ShowDialog returns, or checking whether it is already attached, may still be needed. A test on Mono should cancel the dialog, then confirm it and press the preview's print button, and check that exactly one print job goes out.